Callers can reach a registered screen only through the many registration aliases, all of which take a Control and add a screen. Some callers want to show an already-registered screen by its ScreenId and hand it a data payload. They need a ShowScreen form that accepts that payload and switches to the screen.

Every alias in this class, such as Attach, Setup, ShowScreen, registerAndLoad, RunPref and Open, takes a ScreenId and a Control and forwards to AddScreen. So even ShowScreen registers a screen instead of displaying one. Switching with a parameter already goes through SwitchTo(screenID, iP). Callers that say ShowScreen and mean "navigate there with this object" probably fail to compile or hit the wrong overload. I will add a ShowScreen overload taking (ScreenId, object) that returns void and delegates to SwitchTo. That keeps one navigation path instead of duplicating its logic.

Overload resolution is the edge case. A Control argument still prefers the existing Control overload, because Control is more specific than object, so current callers keep registering. A caller who really wants to switch and pass a Control as the payload will get the registration path. I should check the call sites for that, and for null literals, which also bind to the Control overload. A test should pin both outcomes: a non-Control payload switches to the screen, and a Control still registers it.